Two gameplay problems need fixing and pinning down in the battle tests. First, after the player's first S1F1, the results popup does not reliably point at the next step: a first win should point at Continue and a first loss at Restart. Second, a spell cast by tapping a tall boss such as the Demon should land where it stands and damage it, not miss.

The S1F1 tutorial pointer on the results popup is gated on `m_levelData.IsLevelCompleted("S1F1")`. That reads saved level data, which probably already counts a win by the time the popup runs, so the first-win case may never get its pointer. I will check against `m_levelResult.IsLevelCompleted`, the outcome of this run, instead. In the existing S1F1 win test I assert `tutorial2_forest1_continue` appears next to "Victory!". In the loss test I assert `tutorial4_forest1_restart` next to "Defeat". The exact meaning of `IsLevelCompleted` on the result still needs a look, so that both outcomes reach the tutorial code as the test expects.

`SpellMarker` places the marker at `hit.point`, where the ray meets the collider. On a tall boss that point sits high up, probably out of reach of the ground-based blast. When the hit transform has an `AIEnemy`, I will use the enemy's own position and keep `hit.point` for the ground. In the spell test, after the cooldown check, I find the single boss with `IsBoss()`, record its `CurrentHealth`, tap "Demon", wait 0.1, and expect health to drop by 20 within one decimal. This assumes the spell deals 20 and nothing else hits the boss in that window.